In the local chat handler, the flag set when a message contains one of a door's keywords is named `isnearlegende`. That name suggests a proximity check rather than keyword detection. It should be renamed to describe what it actually tracks, so the door-trigger logic reads correctly for whoever maintains it.

In `LocalChatMsgsent`, a boolean starts false. For each door, the message is lowercased and compared against every entry in `porte.motcle`, also lowercased. On the first match the flag becomes true, the "motclef trouvé!" message is logged, and the loop breaks. After that, the flag gates the `event_active` / `event_inactive` checks. Its current name, `isnearlegende`, implies a "near a legend" proximity test. Nothing in this logic measures distance, so the name misleads anyone reading the door conditions.

I am renaming the flag to `motCleTrouve` ("keyword found"). That matches the loop's purpose and the existing French naming. This is a pure rename of a local variable. The initialization, the assignment in the match loop and the `if` that reads it all change together, and behaviour stays identical. Because it is local, no callers or serialized fields are affected. A quick test should still confirm that a message containing a keyword in mixed case triggers the door only when the event conditions hold.